Some desk UI tests are brittle. The login test reaches into the main window's private message-timer handler to force a tick, then checks the message and shift-note bubble counts. Searches type into the box and then wait a fixed 2000 ms. These tests should check what they are named for and should wait on the outcome, not on a guessed delay, so they stop failing at random on slower runs.

LoginOpensTheMainWindowWithTheServersMenuAndTheFirstModule gets the private getMessages method by reflection and invokes it with a null sender and EventArgs.Empty, acting as the messaging timer's first tick. It then asserts a bubbleText of 1 on btnMessages and on btnShiftNotes. That ties a login test to a private handler's name and signature, and to whatever the message store holds at that moment. The test's real claims are that the main window opens, the login form hides, the servers menu and first module appear, and lblOnline reads "Online". So I am dropping the forced tick and the two bubble assertions, and leaving those claims as they are. If the bubbles need coverage, that belongs in a test of its own, and I still need to check whether one exists.

SearchGoesToTheOpenModule sets txtSearch and pumps for 2000 ms. The other suites do the same with 1700, 2000 or 2500 ms, so one shared Ui.Search(main, text) should replace all of them. It should probably wait until the debounced search has actually run, not sleep for a set time, and it needs to be written in the Ui helpers. The assertion on lvwResidents showing only "Perez" stays. A test should pin that the grid holds exactly that last name once Ui.Search returns, without any extra pump.